Placing a roof window close to a hip is broken. Its top trimmer and a packing piece reach the hip and should be cut there at the roof's edge. Instead, trimmer replacement fails with an exception for each edge, and the window's trimmer joints come out wrong. Placing windows near hips needs to work cleanly.

Today the Clone override builds a copy whose points are new CyRoofEdge objects where the original point is an edge with Info. Each gets a fresh CyRoofEdgeInfo that keeps only the edge's TypeID. Links to neighbours and the crease are dropped, and so is any cross reference. Crease surfaces get copied into the crease's frame. The trimmers laid on such a copy are cut at the roof edge they reach, and the code probably follows the edge's CrossReference back to the roof's own edge. On a copy that reference is null, which would explain the NullReferenceException per edge during CreateReplacementTrimmers. I still need to confirm that path.

The simplest fix is to set CrossReference on each copied edge to the edge it came from. Resolving the original some other way, such as by matching position, would be fragile. Plain Vector3 points and edges without Info stay as they are. The doc comment on Clone has to describe the new cross reference, and I should check that nothing else relies on it being null. The test places a window beside a hip in a laid roof. It should expect four BeamTrimmerJoint children and nothing from CreateReplacementTrimmers in the log.